The action definitions and the collection-view code are full of explicit casts, such as to IFWClassInfos after GetInfosForType or GetInfos and to CompositeModel on refItemBeingAdded. These make the constructors hard to read and hide type mismatches. Remove the redundant casts and keep behaviour unchanged.

DesignVideoSetTimelineActionDefinition gets the IFWDefaultVideoViewVM infos from IFWAssetViewInfos.GetInfosForType and casts the result to IFWClassInfos before calling GetTypeMethodByName("SetTimeline", false). The same wrap-and-cast appears in the viewport, map viewport and video content definitions. In the collection view, refItemBeingAdded is cast to CompositeModel or ContainableVisualModel before its Properties are read or it is handed to GetDesignComposite. These casts only make sense if the declared types are broader than what callers need. I assume the lookup methods and refItemBeingAdded are now declared with types precise enough for the casts to be redundant. That still needs a check, because dropping a cast to an unrelated type will not compile.

I drop the casts rather than add local variables, so each base-constructor call stays a single expression. The one real difference is that a failed "as" cast used to give null silently. That can no longer happen once the types line up, and the compiler enforces it. Each action should still resolve its method by the same name, and the X/Y centring should still be skipped when an item already has those properties.